The JMatPro file manager base class keeps its timing and size defaults as literal numbers written straight into its field initializers: polling intervals, completion-detection sizes, result-size limits, calculation and save timeouts. The project already keeps shared JMatPro settings in one central constants class, so these literals can silently drift from the values used elsewhere and are hard to find and tune. I want every default in the base class taken from that central place, with the same effective values as today. I also want the infinite mutex wait to say "infinite" rather than rely on a bare -1.

The base class sets its tuning values through field initializers with literals. Completion detection polls every 0.1 seconds, uses a 2000-byte threshold and sleeps 3.5 seconds before saving. Results must reach at least 1000 bytes to be minimal and 150000 to be good. The general wait sleep is 0.1 seconds. The calculation timeout is 2400 seconds, the results-saved timeout 10 seconds, and the saved-detection size 2000 bytes with a 1.5-second sleep before saving. The lock method calls LockFileMutex.WaitOne(-1). None of this is broken, but the numbers live only here, with no link to the SimJMatProConst class the project already has.

My plan is to point each initializer at the matching member of SimJMatProConst. The fields stay protected or public instance fields, so derived managers can still override them per instance, which is the flexibility the current design allows. I won't turn the fields into reads of the constants at the point of use. That would drop the per-instance override and touch far more code. For the mutex I'll use Timeout.Infinite, which is defined as -1, so the behaviour is identical. System.Threading is probably already imported, since Mutex and AbandonedMutexException are used, but that is worth a quick check.

Nothing else should need to change in this file, but I have to check SimJMatProConst itself. Each member I reference has to exist with a compatible type. The int fields need int constants and the double fields need double or implicitly convertible values. The values should match today's literals so that no timing shifts by accident. Some names there are uneven: JmatCompletionDetectionSize differs in casing from its neighbours, and WaitSleepTime has no "Seconds" suffix. I'll reference them as they are and not rename anything in this change, so other users of that class aren't broken. The summary comment above the completion-detection fields still quotes 0.1 s, 2000 and 3.5 s. That stays true only if the constants hold those values, so I'll confirm it or make the wording refer to the constants.

Edge cases are few. If a constant were a static readonly field rather than a const, the initializers would still work, because instance field initializers can read static members. Ordering of static initialization could matter only if SimJMatProConst computed its values from something not yet ready, which seems unlikely but is worth a glance. Code that assigns these fields after construction, such as the public timeout fields, keeps working unchanged.

A test should build a minimal concrete subclass, since the base class is abstract, and check that each defaulted field equals the corresponding SimJMatProConst member. It should also check that those members still carry the previous defaults: 0.1, 2000, 3.5, 1000, 150000, 0.1, 2400, 10, 2000 and 1.5. That way an accidental change to a shared value shows up. A lock acquire and release round trip guards the Timeout.Infinite swap.